The SQL Lab form code no longer fits the reworked lab pieces. It passes the bind-variable flag for temp-table scripts to the session in a form the session method does not accept. It also imports namespaces it does not use, and it has no short way to ask the concurrency rules whether an action is allowed without recording anything. I want the file to build cleanly and keep the temp-table manager's bind-variable indicator correct. Code in the form should be able to do read-only concurrency checks as simply as it does recorded actions.

When the temp-table manager asks for a script, the handler declares vShowBindVarInDisplaySQL as false. It passes that into FCurrentSession.GetTemptableScript as an out argument, then copies the result to frm.HasBindVariable. The session method is probably reworked to take that flag by ref, so the out call no longer matches. I'll switch the call to ref. The local is already set to false before the call, which ref needs. If the method leaves the flag alone, the form still sees false and no bind-variable indicator is shown. That seems right, but it depends on the method setting the flag whenever the script really has bind variables, and I still need to check that.

The file's only concurrency entry point is the four-argument Concurrent wrapper, which passes everything to SQLLabCommon.Concurrent along with dw. Read-only checks would have to pass ConcurrentAction.Check by hand each time. I'll add a three-argument overload that calls the existing wrapper with Check, so a caller that only asks a question cannot record something by accident. I could give the existing wrapper a default parameter value instead. A separate overload makes the intent clear at each call site and keeps the current four-argument callers exactly as they are. The two differ in how many arguments they take, so overload resolution stays clear.

The unused usings go: the Actipro SyntaxEditor product namespace, ZenmeMex.Common.Extensions, Preferences.Logic, SQLWorkload.Common.Business, ExplainPlan and SQLSvr.Common.BusinessLogic. I have to search the whole partial file before removing Common.Extensions, because its extension-method calls don't show up as type names. A test should check that a temp table whose script has bind variables sets HasBindVariable to true and one without sets it to false. It should also check that a Check query leaves the concurrency state unchanged.